In the shop menu, once the player backs out of an item's confirm box, moving the selection up or down to another item leaves that item's confirm box unable to open. Changing selection should let the newly selected item's confirm box open normally, just as quantity already resets.

When the vertical axis ticks up or down in the shop's left menu, the handler plays the menu sound, selects the next or previous entry in _leftMenuInfo, and resets _currentQuantity to 1 so an old count can't exceed what the player can afford of the new item. The _backedOut flag is left alone, though. It probably records that the player cancelled a confirm box so the same submit doesn't instantly reopen it. Because it persists across selection changes, the new item inherits the "backed out" state and its confirm box won't open.

I'll clear _backedOut to false in both branches, beside the quantity reset, and extend the comment to say the confirm box may open again. I'm doing it here rather than where the submit button is read, because backing out should only last while the same item stays selected. A test should back out on one item, move in each direction, press submit, and check the confirm box opens. It should also check that staying on the item still keeps the back-out.